When the program runs on a system whose directory separator is "/" rather than a backslash, folder pages break. Page names and link urls for subfolders no longer come out as "Root_Sub.html" in full-width form. Labels for deeper folders lose the folder icon at each level. Reading image sizes and saving converted images can also fail on paths that the callers built with backslashes. Folder trees should give the same page names, links, labels and image handling on Windows and elsewhere. This would also let the new automated tests, which build real temporary folder trees, run on either kind of system.

Today the folder code assumes Windows paths. It finds the root's parent with `rootPath.LastIndexOf("\\")` to get `kuzureStr`, cuts `dir_.FullName` (or `dir.FullName` in ItemInsert) below it, swaps every "\\" for "_", and converts the result to full-width with `Strings.StrConv`. The same literal backslash is what turns `name_` into a chain of folder icons for the label. It is also what ItemInsert splits on to build a folder entry's url and label. Where the separator is "/", `LastIndexOf("\\")` returns -1, so `kuzureStr` is empty. The page name then contains the whole absolute path, and no "_" replacement happens at all.

The cause is the hard-coded separator, not the logic. `DirectoryInfo.FullName` always uses the platform's own separator, so I will match on `Path.DirectorySeparatorChar` in every spot that splits or rewrites a name taken from the file system. I considered simply using "/" there, but that would break Windows, where FullName still carries backslashes. The native separator is the only choice that works on both. The two url builders, in GetFolderInformation2 and in ItemInsert, must change together. Their comments say links only work if both produce the same page name, so I will keep the expressions the same apart from the separator.

The image methods are a different case. `ImageSizeGet` and the save in the conversion method take paths that callers put together themselves, and some of those callers still join parts with a literal "\\". For example, the main form builds its Album folder that way, though it already turns the target folder into a "/"-separated path for thumbnails. For these I will change every backslash to "/" just before `Image.FromFile` and `bmp2.Save`. Windows accepts "/" as an alternate separator, so nothing changes there, and elsewhere the path becomes usable. The trade-off is that a file name with a real backslash in it on a Unix system would be mangled. That is rare enough that I accept it. Changing every caller that joins paths would be the broader fix, and the remaining places that still use "\\" need a look separately.

Edge cases stay as they were. If `rootPath` has no separator, `kuzureStr` is empty, as before on Windows. The label in ItemInsert still assumes exactly one separator right after `rootPath` through `rootPath.Length + 1`, which holds when rootPath has no trailing separator. The full-width conversion still turns the "_" joins into full-width underscores, so the names stay the same. The relative icon paths, "../Folder.gif" for fb and tfb mode and "./Folder.gif" otherwise, also stay the same.

I will update the comments that mention backslashes so they say directory separator, since the code no longer means a literal backslash there. The Windows examples such as "C:\A\Root" still show the idea well enough, so I will leave them.

A test should build a real tree under the temp folder, with a folder named Root holding Sub and Sub/Deep. It should check that the top row is "PSPBMC3K_TOP.html" and that the subfolder pages are "Ｒｏｏｔ＿Ｓｕｂ.html" and "Ｒｏｏｔ＿Ｓｕｂ＿Ｄｅｅｐ.html". The Sub entry in the top row should link to the Sub page. The Deep label should contain "Sub" followed by an ideographic space and the "./Folder.gif" icon. Separately, tests should write small png, bmp and jpeg pictures, read their sizes through `ImageSizeGet`, and check that a converted image saves and opens at the fitted size.